Call sites in the SeqBattle partial class are inconsistent. Some calls to the class's own helpers are written with an explicit `this.` prefix and some without. In this file that covers SetCharaExDmage, UpdateEnemyLifePvP, UpdatePlayerLife, CheckDamageAnimetion, EndSP and ChkAllKill, and the same mix shows up in the other parts of the class. The mix adds noise and makes reading and diffing the battle code harder. I want the plain calls to these helper methods written without the `this.` qualifier, matching the style already used for calls like _updateSpObjErase. Behaviour must not change at all.

SeqBattle is split across several partial files, and calls to its own methods are written two ways. In this file, poison damage, the fixed-area slash pursuit, the smash, ding and slash pursuits, the ability-recovery branch and the turn-end check all call sibling methods through `this.`. A few lines away, _updateSpObjErase and _updatePlayerSpObjErase are called bare. The goal is to drop the redundant qualifier on a specific set of helper calls so the style is consistent.

Nothing about behaviour is wrong here. In C#, `this.Foo()` and `Foo()` resolve to the same instance method as long as nothing else named Foo is in scope. So the one thing I have to confirm is that no local variable, parameter or lambda-captured name shadows SetCharaExDmage, UpdateEnemyLifePvP, UpdatePlayerLife, CheckDamageAnimetion, EndSP or ChkAllKill. These are method names, and locals like `dmg`, `pos` and `add` don't collide with them. One of the SetCharaExDmage calls sits inside a lambda that captures `_cs`. Inside a lambda, an unqualified call still binds to the enclosing instance, so removing `this.` there is fine.

I'm keeping the change narrow on purpose rather than stripping every `this.` in the class. Field accesses such as this.G_Ring, this.G_ChrBall and this.G_ChrLife keep the qualifier, as do underscore-prefixed private helpers like this._ChkExObjEndAnim. The K_ methods like this.K_CoopTurnEndSetPhaseSts also keep it, even though some other call sites already call K_CoopTurnEndSetPhaseSts bare. The sibling partial files follow the same pattern: SetCharaPat, ChkTeamFriend, GetMyClientTeam, GetCHR2INFO, SetIconBlightON/OFF, SetTurnCursorOn/Off and similar lose `this.`, while field reads and underscore helpers stay qualified. Doing everything at once would make the change harder to review and could bury a real mistake. This set is the public-facing helper family that gets called most often.

In this file specifically, the poison path reduces `dmg` with PoisonReductionDamageRate and then applies it. The smash, ding and slash pursuit paths apply the DAMAGE from their status info and then call SetKnockBack. The recovery path still sends `add` to UpdateEnemyLifePvP when isPvpMode is set and the character's team isn't the client's own. Otherwise it goes to UpdatePlayerLife with RecoverType.Ability and `true`. The turn-end path still returns early if CheckDamageAnimetion reports a running animation, then clears damage animations for every slot up to CHRSLOTMAX, calls EndSP, and in non-PvP mode sets the LOSE phase when ChkAllKill(0) holds. All of that stays the same. Only the spelling of the calls changes.

Since this is a partial class, the other files need the same treatment for consistency, and those edits are the matching ones I listed above. I still need to check the files that aren't touched yet to see whether any leftover `this.` calls on these same helpers should be converted too. A project-wide search for `this.SetCharaExDmage`, `this.EndSP`, `this.ChkAllKill` and the rest should catch any I miss. Otherwise the inconsistency just moves somewhere else.

For testing, there's nothing new to assert, because the compiled calls should be identical. The useful check is that the project builds cleanly with no new ambiguity errors or warnings. After that, run the existing battle flows once: poison ticks, each pursuit type, ability recovery in both PvE and PvP, and turn end reaching LOSE when everyone is killed. That confirms damage numbers, knockbacks and phase transitions match what happened before.